The enums in the core types file carry many second names for values that already have a name: column rule flags, gender, entity types, policy product families, participation options, language, and others. Two names for one value make code hard to read. RegleColonne.ReductionPrime, for example, means "visible if deposit", while CodeOptionParticipation.ReductionPrime means the annual premium reduction. Printing or parsing these values also gives unpredictable names. Each value should have exactly one name, and every caller should use that name. The numeric values must not change, so stored data and behaviour stay the same.

Today several enums declare alias members that reuse another member's value. RegleColonne has ValeurNonNule, SuppLiberee, ReductionPrime and others on top of its VisibleSi… flags. Gender has Masculin and Feminin. The entity enum has EPARGNE and IPAParticipation. The method enum has Forfait, which equals PAD. PolicyProductType has Vie, VieAccumulation, Temporaire, TauxVariable, TauxVariableExcedent, Solo, SoloProprietaire, AssuranceSalaire, SoloEssentiel, SoinsSante, Base, Garantie_1037409000, UL and Criti. CodeOptionParticipation has SuppLiberee, BonifLiberee, ReductionPrime, RamencEnCash, DepotPortantInteret, ParticipationType3, Non, Option_supplement and more. The language enum has En and Fr, and the payment enum has Aucun and Oui. Each of these is only a second spelling of a canonical member.

These aliases cause real confusion. The projection rule code checks RegleColonne.ReductionPrime, which is really VisibleSiDepot. It then compares against CodeOptionParticipation.DepotPortantInteret, which is really ParticipationDepot. A reader has to trace through two alias layers to see that the code is consistent. The aliases also break ToString and GetName: when a value has several names, the name returned is not one you can rely on. Logs and any name-based output can therefore show a different spelling than the one the code was written with. I want one name per value, and that name should be the descriptive canonical one.

I could keep the aliases and mark them obsolete. That keeps the double naming in place, though, and obsolete members still show up in reflection and name lookup. Removing them and rewriting the callers is cleaner. Since the numbers do not change, compiled comparisons behave exactly as before. The compiler also finds every remaining use for me, because any reference to a removed name fails to build.

So the callers have to change across the solution. In the projection business component, each HasFlag check moves to the VisibleSi… flag it already meant. The option comparisons move to SupplementAssurance and ParticipationDepot. The comment there still mentions ReductionPrime and DepotPortantInteret, so I will probably reword it so it does not name members that no longer exist. The coverage validator's family sets and its EstFamille calls move to the OLI_PRODTYPE_* names. The term set then lists OLI_PRODTYPE_TERM twice and the whole-life set lists OLI_PRODTYPE_WL twice. Both are HashSets, so the duplicate is harmless; it was already the case when the aliases resolved to the same value. The validator that compares FamilleProduit against PolicyProductType by integer takes the matching OLI names. ParticipationType3 was a bare 3, so I still need to check which member, if any, holds 3 before rewriting its callers.

The main risk is code that turns these enums into text or back. Enum.Parse, serializers, or configuration might rely on strings such as "Fr", "En", "Oui", "Non", "EPARGNE", "Forfait" or "Masculin". The web notification handlers are mentioned in the comments of several aliases, so they probably need a look. Any value stored as a name rather than a number would stop parsing. Values stored as integers are unaffected.

Tests should check that each of these enums now has exactly one name per value, meaning the count of GetNames equals the count of distinct values. They should check that ToString returns the canonical name for the affected values. They should also cover the projection rule path where the VisibleSiDepot flag shows a column under ParticipationDepot and not under ReductionAnnuellePrime. Finally, the validator checks for solo owner, salary insurance, essential disability and health care families should give the same results as before.